Several driver-facing screens show wrong or missing information. The nearby listing gives a walking distance for the closest car park that does not match the real gap between the phone and the place. The gas price listing shows no distance to each station at all. Opening a coupon from the coupons list does not show a detail view headed by the coupon's title. These should match what users expect and stay covered by tests.

In the Nearby listing, Mong Kok Car Park comes first and the meter indicator shows 88 in STR_M units. The expected figure is 142, so the distance calculation is probably off, perhaps in the earth model or in converting degrees to radians. I need to find where the meter indicator value is worked out. Since this is likely shared code, I would fix it there once rather than patch the Nearby output. GasPrices already orders stations by closeness, with Caltex Yau Ma Tei ahead of Esso Tai Kok Tsui, but it prints no distance. It should reuse the same meterIndicator markup and switch to STR_KM for longer distances, so the nearest premium station reads 0.8 km.

The test should pin down the exact indicator markup for both listings, including the unit strings, taken from Phone.Activity.t for meters and App.lang.GetString for kilometres. The coupon detail needs a UI route, /Api/UI/Coupons/Coupon_C1, whose html carries the title in an h1. The test should check that this h1 matches the list entry "10% off car wash". Nearby changes to units handling and fuel figures will probably touch the same formatting helpers, so I should recheck the metric and US customary paths. I also need to confirm that the short-distance output still uses meters.